The micro pitting results class cannot hold the rows the rating actually produces. It is sealed and typed to its own row class, while the rating works with its own row type, CVG, and its own names for diameter, radius, roll angle, roll distance, helix-form position and the unitless quantity. The rating therefore cannot store its mesh points in the results, sort them, or plot them along the profile. The results container should accept the rating's rows directly and be open to extension, while zero positions, sorted rows and profile plots keep behaving as they do today.

Today MicroPittingResults is sealed and stores a List of MicroPittingResultsRow. Rows exposes that live list. ResultsRows returns a copy sorted by RowOrderIndex. ZeroPositions picks Diameter, Radius, RollAngle or RollDistance from each row according to the configured measurement type, and any unlisted type falls back to roll distance. The profile-result builder uses PhysicalQuantities.None for the line-of-action axis and takes each point's x from HelixFormMeasurementPosition. None of this accepts a CVG, which is the row the rating builds. Being sealed, the class also cannot be given a thin wrapper that uses the rating's vocabulary.

I don't want to copy the whole container for the rating, because the zero-position and plotting logic would then exist twice. So I am retyping the storage, the Rows and ResultsRows properties, and AddRow to CVG. I am mapping each accessor to its CVG counterpart: EEW for diameter, OXV for radius, NSDT for roll angle, PSDT for roll distance, QHUT for the measurement position, and SCV.VU for the unitless axis. I am also removing sealed, so a subclass can forward its own add, sort and row-list members to AddRow, SortRows and Rows. The member names on CVG are unclear, so I need to check each mapping against CVG's definition and not go by position alone.

ResultsRows is the risky part. CVG probably has no RowOrderIndex, so the ordering key becomes the row itself. That only works if CVG is comparable. If it is not, OrderBy throws when the list is enumerated, and I have to confirm this. SortRows, which the subclass relies on to order the rows by pinion roll angle, still needs a look to make sure it compiles against CVG and sorts by the intended key. Any other callers that construct MicroPittingResultsRow or read the old property names will also need updating.

Tests should cover several things. ZeroPositions should return the right CVG value for each measurement type, and an unlisted type should fall through to PSDT. ResultsRows should come back ordered while Rows keeps insertion order. A line-of-action plot should carry the unitless physical type and the "Line Of Action Parameter" point type. AddData should receive QHUT positions in the order the rows are stored.